Printing the fee withholding tax return (NHOSYU) fails when the category (号) is a single character such as "1", and the pay report (GKYUYO) fails when there are no employees. Both should print: the category shows at most its first two characters, and the empty report previews normally.

Both failures are in the print layouts, not in the data. The NHOSYU category field goes through Substring(0, 2), which throws when the value is only one character long. It should take up to two characters, so "1" prints as "1" and longer values are cut to two. GKYUYO sums over KOBETU6. With no employee rows that Sum comes back as DBNull, and converting it straight to decimal throws. An empty sum should count as zero.

The layout fixes belong in the print code, probably through a clamped substring and a DBNull check before the conversion. Here I pin the behaviour with two tests. The first sets up an NHOSYU1 row with C11 = "1" and checks that the printed text of NHOSYU_D_1_C11 is exactly "1", using WithholdingSlipLayoutTests.Printed. The second previews GKYUYO on fresh data with no employees and checks that the title "給与支払報告書" appears. A title check is enough, because the failure is an exception, not wrong text.